The static factory in UIPlayerProfilePokerBestHand, and similar factories across the poker UI, name their local variable after the type with an odd "uI"/"gUI" prefix, such as uIPlayerProfilePokerBestHand. This is hard to read and clashes with normal naming. The locals should get short, descriptive names, and behaviour must stay exactly the same.

The static Create on UIPlayerProfilePokerBestHand calls UITools.CreateObject with _Group and _ID, passes _Rect, _Player, _TextHeight, _CardSize, _Radius and _GameID to the instance Create, and returns the object. The only problem is the local's name, uIPlayerProfilePokerBestHand. It is the type name lower-cased at the first letter, which leaves an awkward "uI" prefix that is unclear and hard to read. I'll rename it bestHand, which says what the object is. The same pattern shows up in the other poker UI factories and helpers (UIPokerCard, UIPokerActionInfoBar, GUITutorialSBPoker and so on), so I'll rename those locals in one pass to keep the code consistent.

This is a pure rename of a method-local variable. No member, parameter or public signature changes, and the call order stays the same. The only risk is the new name shadowing or colliding with a field. bestHand doesn't clash with m_GameID, but I'll still check the class's other members. No new test is needed. Existing behaviour, where the factory returns a created and initialised instance, should stay the same, and compiling is the main check.